In the arena job tests, the battle step taps the speed button on every battle. When an earlier battle in the same process has already left the saved options at double speed, that tap switches the speed off double speed. The step should leave speed at double in every battle, as it already does for auto.

Right now Battle waits for the auto button's collider to be enabled and taps auto only when BattleManager.Instance.isAuto is false. It then taps the speed button unconditionally. The saved options carry over between battles in one process, so a second battle probably starts at double speed already. The unconditional tap would then move it to another setting, likely back to normal speed, and the test would run slower or differently than intended.

I'll guard the speed tap the same way the auto tap is guarded, reading BattleManager.Instance.speedIndex and tapping only when it is below 2. I'm assuming index 2 is double speed and that one tap moves from the default to it; I still need to check that mapping in BattleManager. I'll also update the comment so it says both taps depend on the saved options. A test should run two battles back to back in one process and check that speed ends at double in both.